The scene editor can build a route along connected lanes, but it cannot make a vehicle change lanes. There is no way to pick a point on one lane and a target on a neighbouring lane and get a drivable path between them. I want the route to move smoothly from the current lane onto the target lane over a chosen length, driven in either direction. The blend may run past the end of a lane section, and when the road forks the user should be asked which way to go. Without this, multi-lane scenarios cannot be described.

Right now this file only has the small settings type whose constructor stores values like maxBrakeAccel. Nothing models a lane change. The editor can hold lane-change connections and lines, but nothing here turns two lanes and a start point into a list of curve points for the route. Lanes are only reachable as RoadLane objects sampled through DiscretisePath, and each sample carries s, position and curvature. That is enough to build on.

I'll add a class that holds two chains of lane view-models, a start s and index, a direction and a length. Its calculate method returns CurvePoint2d points. It sets three pieces in order. First comes the first lane up to the start index, walked from the far end when the direction is negative. Then comes the blended stretch. Last comes the rest of the second lane through to its end. For the blend I sample both lanes at 1.0 spacing and walk them in step from the same index. I mix positions and curvature with a sine ease, t = 0.5 + 0.5·sin(−π/2 + s/(0.5·length)·π/2). This gives t = 0 at s = 0, 0.5 at the midpoint and 1 at s = length, so the path leaves the first lane tangentially and joins the second exactly. I could offset one lane laterally or fit a spline between the two lanes. Blending matched samples is simpler, and it already follows both lanes' curvature. The cost is that the two lanes must be sampled alike, and I'll document that. Heading is left at 0 for now.

The hard part is a blend that runs past a section end. The walker must never step off its list. At the last index in the walk direction, it switches to the next section instead. The next section comes from the lanes already in the chain if there are any. Otherwise it comes from GetSuccessors or GetPredecessors. A single follower is appended to the chain. When there are several, I use a remembered earlier pick, or I raise the user-choice event and block on a ManualResetEventSlim. A new section may be stored in either orientation, so I start at whichever end is nearer the old end point and step away from it. Before switching I save the end point and add the s run so far into an offset, so s keeps counting distance along the first lane and stays clamped to 0..length.

Several edge cases need documenting. setStartPoint and setTargetPoint need an exact match of the mouse coordinates with a sample. With no match they leave the old values in place. The target only decides the direction: −1 when its index comes before the start index, else 1. moveStartPoint takes the first sample whose s exceeds the new value, and does nothing when that value lies beyond the last sample. The tail loop runs at least once, so idx2 has to be valid when the blend ends.

Because calculate can block, the editor has to run it off the UI thread. It also has to create waitForSelection before any fork can be reached. Its getUserChoice handler must append the chosen lane to the matching chain before setting the event, because the lane is read back with Last(). I'll check how the scene editor wires this up, and how finalLane is used to continue the route.

Tests should use two parallel straight lanes. They should check that the lead-in matches the first lane, that the point at half the length lies exactly between the lanes, and that the last blended point equals the second lane. They should also cover a negative direction, a blend that crosses a section boundary with one follower, and a fork answered once and then reused from the saved choice on recalculation.